When a security's ZYLTGB value is zero, the volume-percentage figure comes out as infinity, or as NaN when volume is also zero. A zero share count should give the same "no value" result as missing data, so displays and later calculations never receive infinity.

Right now the calculation only checks that transaction_volume and ZYLTGB are both doubles, then returns (double)val1 * 100 / (double)val2. Because this is double division, a zero ZYLTGB does not throw. A nonzero volume yields positive or negative infinity, and a zero volume yields NaN. Infinity is the problem: it looks like a real, huge value, and anything that sorts or formats on it gets skewed.

I'll add a `(double)val2 != 0` check to the existing guard so a zero ZYLTGB skips the division and falls through to the fallback after the block. I think that fallback returns NaN, but I still need to confirm it. This is better than checking for infinity after dividing, because the bad input is caught in one place. Negative zero also fails the check, so it is covered too. I'll update the comment to match. Tests should check three cases: 2,000,000 over 50,000,000 still gives 4, a nonzero volume over zero ZYLTGB gives NaN and not infinity, and zero over zero also gives NaN.